Starting a Bakong transfer from the transfer menu goes nowhere today. The "BakongTransferDestination" route is never registered and the page is never added to the container. A maker needs to pick a participant bank and then reach the Bakong transfer form already set up for that bank.

Right now the route registration for "BakongTransferDestination" sits inside an `#if PARTS_PENDING` block, next to the other Bakong routes. The matching `AddTransient` in the services extension is guarded the same way. That symbol is probably never defined, so Shell has no route for the page. Any navigation to it fails, even though the menu and PushOpenBakongTransfer probably target it.

Now that the page and its data exist, I'm dropping both guards rather than keeping a conditional. These are the page class, the bank fields on DomesticPaymentDestModel, and the view-model state on VMBakongTransferBank. Keeping the guard would leave the route dead. The registration and the DI entry have to change together, or Shell resolves the route but can't build the page. The route name stays the short class name, as the existing comment says for nested folders. A journey test should open Bakong from the transfer list and tap a bank. It should then check that the form's DestList carries that bank and that the transfer ends up waiting for the checker.